Several test files repeat the same two pieces of logic. One reads a number shown on screen by splitting the dump on quote marks and parsing it. The other checks that no Restaurant guest is eating by searching the Characters object's customers. Each test keeps its own copy, so the copies can drift apart and the tests read poorly. Each check should live in one shared place.

In this test, the wait before opening the Kitchen finds "Characters" through GameObject and checks that every Restaurant.Customer has a null FoodCurrentlyEating. Later, the action points are read with int.Parse on the second quote-split piece of Play.Shows(ActionPoints). The store test does both the same way: it has a private ShownMoney helper with the same quote-split parsing, through long.Parse, and it repeats the Characters check. Both checks belong in the shared Play class, as a Number(path) that returns long and a NoneEating(). Then this file no longer needs UnityEngine, and ShownMoney goes away in the other file.

Number returns long, so points here becomes long instead of int. Adding the int recipe cost still works. The string comparison in the later Until still matches, because a long prints the same as an int of equal value. I'm keeping the quote-split parsing exactly as it is and not making it smarter, so behaviour doesn't change. The existing tests should pass unchanged: cooking lowers the points by the shown cost, and the store loop buys while the money is at least 300.